The shared global-data member on `ami` and `Data` has an unclear name, `agg`. It is being renamed to `GlobalData`. The XY chart element still reaches `ChartMath` through the old name. Its rotated-label sizing needs to use the new name so the project builds consistently again.

In the XY chart code, a label whose level has `zul` set to 90 or 270 is marked as rotated. The code then adjusts `lineHeight` and `charWidth` through four calls: `auv`, `auu`, `cgf` and `bzj`. All four go through `ami.agg.ChartMath`. The member is being renamed from `agg` to `GlobalData`, and other element files are moving to `ami.GlobalData.ChartMath` and `Data.GlobalData`. Once the rename is in place, this file will no longer resolve the old path.

The fix is a pure path rename. The four calls and the order they run in stay the same, and so do the `(short)` casts, the arguments and the 90/270 condition. I am not touching `auv`, `auu`, `cgf` or `bzj` themselves. Their names are unclear, and renaming them is outside this task. Other spots still need a look: every remaining `agg` reference, and related renames such as `cb` becoming `PaintBuffer` and `agk` becoming `InputData`. A test should confirm that labels rotated by 90 or 270 degrees get the same line height and character width as before.